The custom decimal entry control declares its bindable properties with a redundant cast on the null default value, which adds noise for no benefit. Tidy these declarations so they read cleanly while the control behaves exactly as it does now.

Right now both `ValueProperty` and `DecimalDigitsProperty` pass `(object)null` as the default value to `BindableProperty.Create`. The parameter is already typed as object, so the cast changes nothing: the same null reaches the same argument either way. The property names, the `TwoWay` binding mode and the property-changed callbacks stay as they are. This is cosmetic cleanup, in line with the other tidying nearby, such as comparing against `Device.Android` instead of a literal string and dropping a redundant local in the navigation service.

I am not changing the default values themselves, even though null for a `double` or `int` property looks odd. I can't confirm here how the framework treats a null default for a value type, so that stays out of scope. The one thing to verify is that the bare `null` still binds to the same `Create` overload without any ambiguity. If it builds, existing binding tests should pass unchanged.